On the people gate detail that the calendar opens for a new entry, the document type combos for the authorizer and the interviewee probably do not get their list of document types. Recording a person's entry on foot should work end to end, with those combos filled.

The detail registers each combo's data source in _liSources under a key. The document type lists for the two nested people are keyed "Autorizante.TipoDocAutorizante" and "Entrevistante.TipoDocEntrevistante". The entity properties they bind are Autorizante.TipoDocPersona and Entrevistante.TipoDocPersona. If the binding code finds a source by the bound member's path, which I still need to confirm, these keys never match. The combos then stay empty, and saving from the calendar probably breaks there. I'll rename the keys to match the real property paths rather than rename properties or special-case the lookup, because the other entries, such as "PorteriaIngreso" and "TipoAcceso", already follow that convention.

A test should open the calendar from the menu and record a walking entry through the detail. It picks the person and the owner by name, then checks that the entry saves and the person shows up as inside.